Two monster behaviours have no test coverage. The first is the forced switch to a close-range action: a monster that is winding up its ordinary attack should drop it at once and use its close attack when the player steps in close. The second is the sight module on a monster's death, which can widen the player's light, narrow it, or switch it off. Both can break without any test noticing. I want tests that pin down what the player sees in each case. The shared test fixture needs whatever setup these checks depend on.

The monster tests cover movement, the normal attack clip, and dying, but nothing exercises Monster_ForceAction or MonsterModule_Sight. ForceAction is meant to watch one action's find area, given by n_CheckAction, and override whatever the monster is doing when the player enters that area. The sight module runs on death and changes the player's light in one of three ways, chosen by b_UseChange, b_UseAdd or b_UseOnOff. Both features are visible to players, and both tie monster state to other systems.

For the forced action I need a monster with a third action whose find area is small. That action should carry one attack pattern that always rolls, pointing at a second attack with its own process animations ("StompReady", "Stomp", "StompEnd"). Monster_ForceAction should be set to check action 2. Building this in the monster factory keeps the test short. The test places the monster 1.8 units to the player's side. It waits until e_CurrentAction reaches e_AttackReady with pattern 0 and the "AttackReady" state playing. It lets a few frames pass, then moves the player to within 0.8 units of the monster. After three more frames the monster should be on n_CurrentAction 2 with attack pattern 1. When it reaches e_Attacking, the animator should be in "Stomp" and not the bite. The point of the test is the interruption mid-windup, which is why I assert the ready state first instead of simply spawning the player close.

The sight test needs the player's effector to have a BackLight. The shared fixture probably leaves it null today, so the module would have nothing to scale. I will give the fixture a BackLight point at scale (4, 3, 1) and an f_ChangeSpeed of 2, so the scale moves over time but settles within a second or so of frames. I will spawn three patrol monsters at x offsets of 6, -6 and 10, far enough apart that they probably do not interfere. One monster sets a target of (8, 6), one adds (-3, -2), and one switches the light. I kill each one with Damaged for 100.

I will use inequalities rather than exact scales for the first two checks, because the approach rate makes exact values fragile. After the widening death, x must reach at least 8 and y at least 6. After the narrowing death, x must drop by at least 3 from the widened value but stay above the initial 4. That last bound catches an add being applied to the base scale instead of the current one.

The on/off path goes through the fade. Thirty frames after the kill, FadeCanvas's b_StartOperation should be false, meaning the screen has gone dark. Thirty-two frames later, the light mask's local scale should equal 3.05 on every axis. The exact frame counts depend on the fade timing, so this part is most likely to need tuning if the fade changes.